The hero summon preview, opened from the pub's hero extraction screen, has no test coverage. Nothing checks that tapping preview asks the server for the preview hero list. Nothing checks that the panel then shows the pool grouped into one bar per quality, with the right quality label, frame and class badges, and blank padding cells. The bars' vertical layout and the per-quality spec lists the panel builds are also unchecked. A regression here would only show up on a device. I want a test that drives the real flow from the click through to the laid-out panel and asserts these results.

The test class already drives panels end to end through helpers such as Home, Panel, Prefab, Top, Sent and Errors. It seeds the bag profile, scripts the fake server through h.Server.Responder and pumps frames with h.RunUntil. The summon preview has no such test. The preview controller, its bar controller and its cell controller all depend on prefabs. So does the HeroSummonPreviewDelegate click handler. The test has to assemble those prefabs by hand. The cell prefab needs its NullWidget and pinzhikuang children. The bar gets the cell as itemPrefab, and the preview gets the bar as hengTiaoObj.

I start from HeroSummonPreviewDelegate.onClick instead of opening the panel directly. That way the request path is covered too. The sent MHotelOperation must carry PREVIEW_HEROLIST, and the panel must be built from whatever PreviewHeroList the responder returns. Opening the controller with canned data would skip the round trip, and the round trip is the part most likely to break. The bag profile has hero-1 in DheroList and an empty HeroList. This probably exercises the owned-versus-unowned handling while the server returns both hero-1 and hero-2.

These are the things to pin down:
- The first bar under anchor1 is labelled with the localisation key ui.preview.quality.3, not translated text.
- Its grid holds 5 cells.
- Cell 0 uses the pinzhik3 frame sprite and shows pinzhikuang.
- Cell 1 shows NullWidget, which I read as an empty padding slot, though that needs a look in the controller.
- The first cell of the second bar's grid under anchor2 carries the zhanshi1 class badge.
- anchor1 sits 240 below anchor's y.
- The HeroSpecGreenList variable holds 5 entries.

I check anchor1's offset against anchor's own y rather than an absolute number. That keeps the test stable if the root anchor moves.

Last, I pump a few more frames with a predicate that never succeeds. Then I assert that Player.Exceptions is empty. Layout and tween code in these panels often fails a frame or two after opening, and an assertion made right after the panel appears would miss that. No production code should need to change. If any assertion fails, that points to a real defect to chase, not a reason to loosen the test.